The upload-progress calculation in the application upload file modal carries a redundant copy of the parsed file size and a misleadingly named local. It should read clearly, with no change to the reported percentage. This is part of a wider tidy-up of small naming and allocation oddities in the portal components.

The progress routine parses fileSizeInBytes into dFileSizeInBytes and then copies it into a second local, fileSize, only to divide by it once. Later it parses the rounded percentage into a variable named dPercentageComplete, whose "d" prefix suggests a decimal even though it is an int. Neither does any harm, but both make a reader pause. I'll divide directly by dFileSizeInBytes and rename the int out-variable to roundedPercentage. I'm keeping the parse-and-round flow, because restructuring the arithmetic is outside a cleanup. The other components in this sweep drop a StringBuilder that only wrapped a fixed file name, which is the same kind of tidy-up.

Behaviour must not change. A zero file size still leads to a division by zero, as it does today. I won't fix that here, but it probably deserves its own look. A test should confirm that a given bytes-uploaded and size pair still yields the same rounded integer percentage as before.